The remote service contract that the alarm part of the PDBLink server proxy talks to has changed, and this code no longer builds against it. The server enum member, the stream status values, several parameter names and some method signatures are different. The file-manager calls now need an extra storage configuration argument, and acknowledging an alarm takes an alarm text. The alarm proxy methods should compile against the new contract and keep their behaviour. That means the same results, the same exceptions for cancelled or failed streams, and the same handling of historical entries. It matters because PDBLink cannot ship until this compiles.

The alarm methods in this proxy are thin wrappers over CallServerAdapterFunctionAsync. Each forwards to a remote interface call. The file-manager style calls (GetCurrentDirectoryAsync, GetStorageHandlerNamesAsync, ChangeCurrentDirectoryAsync, GetCurrentStorageNameAsync, StartNewStorageAsync, GetStorageNamesAsync, GetStorageInfoAsync) address the alarm server by the string RemRaldeRenServers.Alarm.ToString(). They pass named arguments such as strNewPath and strStorageName. The streaming methods check dynamicStream.Status against StreamOperationStatus.CompletionCanceled and CompletionFailed. They throw OperationCanceledException for the first. For the second they throw ApplicationException("UNDONE") or a plain Exception for the historical log stream. The activated-alarm calls pass newAlarm and overwriteExisting.

The remote contract has moved underneath all of this. The server enum member is now AlarmServer, and the logging proxy is changing Logger to LoggingServer in the same way. Because the server is chosen by the enum name as a string, the rename also changes the value sent over the wire. I need to make sure the receiving side expects "AlarmServer" and not "Alarm". That probably holds if the enum and the server come from the same contract, but it needs a look. The storage calls now take a configuration name after the server name, which the logging proxy already passes as storageName. For alarms there is no caller-supplied storage name, so I use one fixed configuration value for the alarm file manager. That constant has to exist in the partial class or be added there, and its value must match what the alarm server registers. GetStorageHandlerNamesAsync does not take that argument, so it only gets the server rename.

The parameter names change to newDirectory, fileName, storageName, alarmChanges, activatedAlarms and skipHistoricalEntries. StartNewStorageAsync now also wants historicalName, and I pass null because the alarm API never offered one. AcknowledgeAlarmAsync gains alarmText, and null keeps the current behaviour of sending no text. I keep named arguments instead of switching to positional ones. Named arguments make the mapping obvious and keep binding to the right parameters if the contract reorders its parameters again. For the stream status I map CompletionCanceled to Canceled and CompletionFailed to Faulted, and keep the same exceptions.

The delicate spot is the historical-entry flag. SetActivatedAlarmsAsync already sent !createHistoricalEntries, and its comment describes that flag as the historical-entry switch. Renaming it to skipHistoricalEntries keeps the inversion intact. ChangeActivatedAlarmsAsync sends false, which under the new name means changes always get historical entries. I rewrite its comment to say that, instead of talking about overwriting. The null-sequence behaviour stays the same: ToArray runs inside the lambda, so ArgumentNullException surfaces when the call runs.

With those changes, the using directives for RaldeRen.Extensions.NETFramework and RaldeRen.Shared.Properties are no longer needed here, so I drop them. The same contract churn reaches other partials of this class. The recipe proxy's traceBookmark becomes functionName, and the localization proxy's message becomes functionName. RemoveTextsAsync there now needs a CancellationToken. Those partials have to change together with this one for the project to build. Any other caller of the old enum member or status values still needs a search.

Tests should pin down four things. The alarm storage calls send "AlarmServer" plus the alarm configuration name. SetActivatedAlarmsAsync sends skipHistoricalEntries equal to the inverse of createHistoricalEntries, and ChangeActivatedAlarmsAsync always sends false. A stream ending Canceled raises OperationCanceledException and one ending Faulted raises the existing exceptions before any entries are read. AcknowledgeAlarmAsync passes a null alarm text.